The embedding step in IndexDocumentJob builds its list of embeddings batch by batch, then copies that whole list into a second variable before storing vectors. The copy adds nothing. Remove it so a single list flows from batching to storage, with indexing behaviour unchanged.

Right now the job collects results from embeddingGenerator.GenerateAsync into allEmbeddings, 50 texts per batch. It then calls allEmbeddings.ToList() to make embeddings, and the storage loop reads from that. ToList on a List just makes a shallow copy with the same elements in the same order. So the second variable costs an allocation and a name, and does nothing else. The simplest fix is to call the accumulating list embeddings from the start and drop the copy. The loop that does embeddings[i] keeps working with no edits. I don't want to touch the batching or the logging.

The comment saying the generator returns exactly one embedding per input, in input order, still applies, and so does its warning that a short result makes embeddings[i] throw. This cleanup does not change that, and I am not adding a count check here. A test should confirm that for a chunk count that is not a multiple of 50, each stored chunk still gets the embedding at its own position.